On the stage confirm menu, a fast second tap on OK after the game has begun starting is not ignored. It can spend another life and try to start the game again. A double tap should cost exactly one life and start exactly one game.

In Menu_StageConfirm, the "ButtonOK" case checks the Life count and opens Menu_LowGuts when it is zero or less. Otherwise it calls UseItemLife, runs GameStartCoroutine and sets BackButtonLocked. That lock is only meant for Cancel, and nothing stops OK from running again while the start coroutine is still going. A second tap in that gap spends a second life and calls the coroutine a second time. With a single life, the second tap would open the low-lives prompt over a game that is already starting. The simplest fix is to reuse BackButtonLocked: break out at the top of the OK case when the lock is set. I also update the comment to say the lock covers OK too. I prefer this over adding a separate flag because the lock is already set at exactly the moment the start begins.

The test needs to expose the double tap. I give the veteran two lives and tap OK once more with no delay right after the boost confirm, then tap OK again. The assertion should then expect one life left and zero power boosts. It should also check that the game reaches Playing and that Menu_GameFace is open.